The SpeedCrossCheck view models need to build against the Nessy/Dorreren namespaces. This file still imports a `SCCModel` namespace that no longer fits. It also lacks the LogicEditor common helper import that its sibling view models now use. The module should compile cleanly and consistently after the namespace migration.

This view model already sits in `NessyFE.SpeedCrossCheck.ViewModels` and already uses the `Dorreren.FE.Common` and `NessyFE.SpeedCrossCheck` imports. Two leftovers remain. It still has `using SCCModel;`, which does not fit the migrated layout. It also has no `using Dorreren.AppEditor.LogicEditor.Common.Helper;`. The sibling view models and the V2 business layer all add that helper import next to `Dorreren.FE.Common.Helper`, so helpers this file relies on probably now live there. I will add the helper import in the same position the other files use and drop `SCCModel`. That keeps every view model's using block uniform.

One open question is whether any type in this file still resolves only through `SCCModel`. I need to check its body before removing the import. If something does, I should point it at its new namespace rather than keep the old import. The other risk is ambiguity: with both helper namespaces imported, two types could share a name. A full build of the module is the real test. It should have no unresolved types and no ambiguous references, and the pages should still show their titles.